The title tests and the level tests each keep their own private copy of two small helpers: one that reads the active scene's name, and one that builds a checkpoint (Kayit_Olum) together with the "karakter" player it needs. The two checkpoint builders have already drifted apart. The title tests build a looser object that is never tagged as a checkpoint and never gets its player assigned. Both test classes should build the checkpoint the way a level holds it and read the scene name the same way, from one shared place, so that future tests stay consistent.

Right now TitleTests has a static Sc property that returns SceneManager.GetActiveScene().name, and LevelTests has an Ad() method that does the same thing. Each class imports UnityEngine.SceneManagement only for that one call. The checkpoint builders differ. LevelTests' Ko(merkez) tags the Kayit_Olum "kayitnoktasi", sets KayitMerkez and ekran_kararma, and assigns k.karakter to a new "karakter"-tagged GameObject carrying a MoveObject. TitleTests' Kayit(merkez) creates a separate MoveObject whose GameObject it tags "karakter". It sets KayitMerkez and ekran_kararma. It leaves the checkpoint untagged and never sets k.karakter, so the component presumably has to locate the player itself.

The cause is plain duplication. Both classes already derive from the abstract Sahne base, which holds the Yeni<T> factory. These helpers were written twice instead of going there. The LevelTests version is the more faithful one: it matches a checkpoint as it sits in a scene, with its tag and an explicit player reference. That matters for tests like DeathZone and Respawn, which read k.karakter directly.

I'll move both helpers into Sahne as protected statics. The scene-name property becomes SahneAdi. The checkpoint builder becomes KayitNoktasi(bool merkez) and follows the LevelTests shape exactly, with a short summary comment saying it is a checkpoint as a level holds it, with the player it needs. Sahne then needs the UnityEngine.SceneManagement and UnityEngine.UI usings, the second for Image. Both test classes lose their private copies and the now-unused SceneManagement import. Every Sc and Ad() becomes SahneAdi, and every Kayit(...) and Ko(...) becomes KayitNoktasi(...).

I could have kept TitleTests' looser builder as a second overload. Two ways to build the same object is exactly how the drift started, though. The title tests only need a working checkpoint that drives the ad logic, so I want them on the faithful version. Another choice was to use LevelTests' K() helper inside the new builder. The base class has no K(), so the builder inlines new GameObject { tag = "karakter" }. K() itself stays in LevelTests because other level tests still use it for bare player objects.

The edge case is the ad tests. Ads and the reklamsureli timing test call the builder, then Frame or Run, and in Ads they call OlumBaslatFN in a loop. With the shared builder the checkpoint is now tagged and already has karakter set. If Kayit_Olum also searches for a "karakter" tag at start, it probably finds the same object, because each call now creates exactly one such player, as the old code did. Still, I should look at how Kayit_Olum resolves karakter, to be sure that pre-assigning it doesn't change the banner counts (b + 4, b + 15) or the showCount and reklamsureli values (-1, 260, 300) those tests assert.

Nothing new needs testing, since this is a refactor. The existing tests are the check, and they should keep asserting the same values. The title flow should still land in "test", "anamenu", "s1" and "s2" at the same times. The level Respawn and CheckpointRules tests should keep their position, rotation and kayitac_durum expectations. If all of these still pass with the shared helpers, the two classes agree on what a checkpoint is.